In CharacterPause, the local variable that holds the child MasterController has the clipped name "mastCont" in both the pause and resume paths. It should get a full, readable name, with no change in behaviour, so the code is easier to read and matches the clearer naming being adopted across the project.

Both the pause method and the resume method in CharacterPause fetch the MasterController with GetComponentInChildren. They store it in a local called mastCont, null-check it, and call Pause or Resume on it. The abbreviation adds nothing and reads poorly next to particle_. The same cleanup is happening in nearby scripts, where _checkState becomes fallState, go becomes apple, and base_ becomes particlesRoot. So I want the name here to be a plain masterController.

This is a rename only. I considered caching the controller in a field instead of looking it up twice, but that changes lifetime semantics if children are added or removed between pause and resume, so I keep the lookups as they are. Each variable is local to its method, so nothing outside the file can depend on the name. The rename must be applied to the declaration, the null check and the call in both methods. Nothing new needs a test. Existing pause and resume behaviour, including the case with no MasterController child, should stay the same.